The menu screens build their image paths by gluing a backslash between a FilePaths base folder and the file name. Examples are the enter-password screen's background, hint image, keyboard keys, and back and OK buttons. A backslash is only a path separator on Windows. On any platform that expects forward slashes, these images fail to load, so password entry and the other parent-utility and drawing-tool menus break. Image lookups should work on every platform the app targets, with the same files and layout as today.

In the enter-password menu component, every image is found by adding a verbatim string that starts with a backslash to a FilePaths base. FilePaths.BaseEnterPassword gets "\A1UTPARB50.png" for the background, "\A1UTPARB5" plus one more than the stored hint index for the hint image, and the 55/56 and 57/58 pairs for the back and OK buttons. FilePaths.BaseUtilitiesParentPasswordSet gets "\A1UTPARB15.png" for the backspace key and "\A1UTPARB13.png" for each letter key. On a non-Windows runtime the backslash is treated as part of the file name, so none of these images resolve. The same pattern appears in the other menu components, using both "\\" and @"\".

The smallest fix is to swap the backslash for a forward slash in each literal. Windows also accepts "/" as a separator, so current behaviour there should not change. I could switch to Path.Combine or Path.DirectorySeparatorChar instead. But the code is built almost entirely from string concatenation, sometimes with a folder string that already ends in a separator. Rewriting every call site would be a much larger and riskier edit than swapping one character. Keeping "/" throughout is consistent and easy to grep.

There are some edge cases. In OnscreenKeyboard, toolTypeFolder already ends with a separator and some call sites add another. After the swap those paths contain "//". That probably resolves fine on common file systems, but it is worth cleaning up while I'm there. The hint image name is built from an int parsed from PersistentData, which this change does not touch. Case-sensitive file systems could also bite next: the separator fix won't help if the on-disk names differ in case from "A1UTPARB50.png" and the rest, and that still needs a look. The FilePaths base values themselves may also contain backslashes, which would need the same treatment. I should check that class.

Beyond this file, the same replacement goes into the other menu components and into the project step that loads "A1STEPBKD1.png". I should grep for remaining `+ "\\` and `@"\` path fragments. A useful test would construct these menus on a non-Windows runtime and assert that each TextureImage path exists, or at least that no built path contains a backslash. It should cover the hint image for every hint index.